The weld parameters view misbehaves when moving between programs and timers. After an unsaved edit, going back to program 0 and declining to save does not switch the program. Switching to another timer reloads program 0 rather than the selected program. It also leaves the window title naming the old timer, and the number pad keeps the previous timer type's limits. Returning from an MFDC timer to an AC timer can keep kA units. On a user without write access, rows can become editable again after a program change. Each switch should show the right program, units, limits and title.

In the view, the unsaved-data prompt callback only acts on `_programTempNumber > 0` or `_electrodeTempNumber > 0`. The value -1 means "no pending switch", so program 0 and electrode 0 are valid targets that the callback silently drops. When the user edits program 1, picks program 0 and answers No, nothing switches and the old rows stay. Even when a switch does happen, the callback sets `WeldProgramNumber` but never re-reads item properties or refreshes the GUI. I want the check to be `>= 0`, followed by `GetItemProperties()` and `UpdateGui()` in both branches.

The timer switch has several faults. `UpdateAllTimerObjects` always requests objects 1161 and 1151 with index 0, so a new timer shows its program 0 regardless of the selected program. It should request `_weldProgramNumber` and `_timerElecNumber`. The title is not recomputed after `SetTimerNumber`, so I set `Text = GetMasterDialogText()` there. The number pad picks its limits from the view's own `_timerType`, which probably lags behind the actual timer. Reading `_ixdalinSystem.WeldTimerType` keeps the pad in step. In the parser, `MFMode` is only ever set to true, so after an MFDC timer an AC timer keeps kA units. Assigning it from the comparison fixes that both ways.

For the access-denied case, the authorization path enables `Menu.MenuItems[3]` by position. I would rather use `_miTimer` with a null check than rely on menu order. The data-arrived handler calls `UpdateGui()`, which probably re-enables the list. Calling `CheckAuthorization()` after it keeps the rows disabled once fresh data arrives. The request-timeout timer is stopped from the receive path, which may not be the UI thread. I move that onto the owning thread with `BeginInvoke` and a small stop method. I also have a bar redraw itself after a refresh so its new values appear.

In the tests, the number-pad program pick is now repeated in several places, so I pull it into a `SelectProgram` helper on `Screen`. The existing program-switch test keeps its check that the pad max is 63. I extend it so that, on program 1, squeeze time is edited to 30, program 0 is selected and the prompt is answered No. The screen must show BODY SIDE L with program number 0, and the action item must be disabled. Reading byte 8 of object 1161 index 1 from timer 1 must still give 20, which shows the edit was discarded and not saved.

The timer-switch test now seeds timer 2's FLOOR program at index 1, not 0, and selects program 1 before switching. Seeing FLOOR in kA therefore proves the current program is requested. I then check that the pad for the second row has max 60, the MFDC limit. After `Cell.Settle()`, so timer 2's replies are not still arriving, I switch back to timer 1 and confirm with Yes. The test expects ROOF R in percent, the title "Weld parameters - Timer1" and program number 1.

The access-denied test gains a program switch after the denial box. It asserts the program number becomes 1 while `Rows.Enabled` stays false. This pins the re-check of authorization after new data. Electrode 0 goes through the same `>= 0` path but remains untested here, and a later test could cover it.